When a player has push notifications switched off, pausing the game correctly only cancels pending local notifications. Quitting should behave the same way, but nothing checks that it does, and the quit path probably still schedules the long-term reminders. A player who opted out should never get "come back" reminders after closing the game, in any language. The wanted outcome is that quitting with push off schedules no notifications at all, and that a test keeps it that way.

The theory in ServicesTests pauses the player, reads what was scheduled, then resumes, clears GameWorld.Log, calls Player.Quit() and compares Ids() with the expected reminders. When push is 0 it asserts that the single "Local notification…" log line starts with "Local notifications cancelled" and then returns early. So the quit half never runs for the push-off case, and the expected value for quit only special-cases Korean, where there are no reminders. That gap is probably how the quit path can schedule Reminders for a player who opted out without any test noticing. The production side of the quit path still needs a look to make sure it checks the push setting the same way pause does.

I'm turning the early return into an if/else. The push-off branch keeps the cancel assertion. The push-on branch keeps the existing checks: pushid_FreeSlotMachine and pushid_FullStamina come first, then either no reminders for Korean or the 1000..1008 ids at ReminderHours times 3600 seconds. Both branches then go through pause(false) and Quit. The expected quit result becomes empty when the language is Korean or push is 0, and Reminders otherwise. This pins down two things: that quit honours the push setting, and that the Korean rule still holds on its own. I'm also updating the comment above the theory so it says that a quit with push off schedules nothing.